Once the beacon chain is completed, a runner who falls off a ledge and lands near an earlier beacon is no longer guided back. The navigator stays "completed" and nothing is retargeted. A fall-landing should reopen a completed chain at the beacon nearest the landing spot, the same way it retargets during normal play. That keeps players who drop back down from losing guidance.

In BeaconNavigator.Update, the first line returns early when Completed is set. That happens before the local player is resolved and before TrackFall runs. The comment above the busy check claims that landings reopen a completed chain, but the early return means TrackFall never sees the fall after completion. The fix is to drop that early return and fold Completed into the existing guard that comes after TrackFall, alongside the _busyUntil and ActiveIndex < 0 checks. Player resolution and fall tracking then always run, while per-beacon reach handling stays off for a completed chain. Adding a separate "reopen" path is not needed. TrackFall's retargeting probably already clears Completed when it activates a beacon, but I still need to confirm that it does. I also want to reword the comment so it says plainly that TrackFall runs before the completion check.

For the test, I'll pull the existing drop sequence into a local helper and reuse it. The run: skip to the last beacon, claim it, assert Completed, reset the runner onto the ledge with Motor.SetPosition, then drop again. The test pins down that Completed is false, ActiveIndex is 1, and chain[1] is active.